The Bitbucket pipeline-listing method copies `repoPath` into a local variable, `workspaceAndRepo`, and uses that copy only once, in the mapping lambda. The extra name adds noise and implies the two values differ. The code should use `repoPath` directly so the method reads cleanly, with no change in behaviour.

The pipeline-listing method builds a query string, sorted by `created_on` and capped at `pagelen=30`, with an optional `q` filter. It then sends the request to `/repositories/{repoPath}/pipelines/`. The URL uses `repoPath` directly, but the lambda that maps each entry of `values` passes `workspaceAndRepo`. That local is assigned straight from `repoPath` and never changed. So the request path and the mapped runs already get the same string, and the alias only suggests a difference that isn't there.

I'll delete the local and pass `repoPath` into `MapPipeline` inside the lambda. Capturing the parameter instead of a local changes nothing, because neither is reassigned before the async send. The query construction, the request and the mapping otherwise stay the same. An existing pipeline-listing test, if there is one, should still pass as it is. It should check that every mapped run carries the same repository path that was used in the request URL.